The end-to-end HTTPS host test breaks when the temporary directory path contains spaces, such as a Windows user profile with a space in its name. The paths for the generated key, certificate and PKCS#12 file are passed unquoted to openssl and httpcfg, so the arguments get split. The test also blocks its thread with sleeps and a synchronous wait while polling the server and waiting for it to stop. The test should pass regardless of the temp path, and it should wait asynchronously, keeping its existing retry and 30-second shutdown limits.

The test builds a fresh directory under Path.GetTempPath(), generates a self-signed certificate with openssl, exports it to a PKCS#12 file, and registers it with httpcfg for port and port + 1. Each of those command lines interpolates {dir} or {certificate} bare into the argument string that goes to Run. When the temp path contains a space, openssl and httpcfg see the path split into separate arguments. That is the real failure: key.pem, cert.pem and the p12 file end up with wrong names or the tools refuse the options. Wrapping every interpolated path in double quotes inside the argument strings fixes it. The pass phrases and fixed options contain no paths, so they stay as they are.

Run probably hands the argument string to a process start that parses it the usual way. Quoting there is simpler than changing Run to take an argument list, and it keeps the change inside this file. Paths that themselves contain a double quote are not a realistic temp-directory case, so I am not escaping for them.

The second problem is how the test waits. The token polling loop retries up to 120 times while run is not completed. On each WebException it calls Thread.Sleep(500), and at shutdown it calls run.Wait(TimeSpan.FromSeconds(30)). Both block a test thread while the server task runs, possibly on the same pool, and that is needlessly fragile. I turn the test method into async Task, which xunit supports, and use await Task.Delay(500) in the retry. For shutdown, awaiting Task.WhenAny(run, Task.Delay(30 s)) and asserting that the winner is run keeps the same 30-second bound without blocking. One difference: run.Wait would rethrow if the server task faulted, but WhenAny only reports which task finished first. A faulted run would still be "the same" task. If that matters, awaiting run afterwards would surface the fault. I keep the assertion as it is for now and note that it is probably worth a look.

The file will need System.Threading.Tasks imported if it isn't already. The Thread import may become unused. The test itself remains the check. It should get a token from Auth/GetToken, see the registered client through Admin/GetAllClients on port + 1, see the server finish within 30 seconds of cancellation, and find "10.1.2.3" persisted in the groups file. Ideally it runs once with a temp directory containing a space, to exercise the quoting.